Callers of HomelandUIMnger's Push, ShowConfirmWnd and PeekCmd must spell out arguments that are almost always the neutral value: an open option of None, or a command parameter of 0. New callers elsewhere in the UI code want to push windows, show confirm windows and build bare action commands without that noise. Existing calls that pass these arguments explicitly must keep working as they do now.

Right now Push(uiType, parameter, option) and ShowConfirmWnd(wndType, option, ...) both require an explicit UIOpenOption. PeekCmd(ac, para) packs the action code into the upper 16 bits and adds para, so a command with no parameter has to pass 0 by hand. ShowConfirmWnd already defaults its trailing titleId, contentId and textType. The simplest fix is to give option a default of UIOpenOption.None and para a default of 0, which keeps the signatures intact. I could add overloads instead, but defaults match the style ShowConfirmWnd already uses. Existing call sites compile unchanged, and because these are static methods there is no override or interface contract to update.

One thing to check: ShowConfirmWnd puts option second, ahead of the other optional ints. Defaulting it keeps the parameter order valid, since every parameter after it is already optional. A caller that wants a titleId without an option now has to use named arguments, which is fine. Tests should pin down three things: PeekCmd(ac) equals (int)ac << 16, a call with the default matches an explicit None, and explicit options still behave the same.